The test helpers have two homes for board operations: one on the square-grid `Board` class and one on the shape-aware `Tiles` class. `RevealSafe` sits on `Board`, even though it walks the tiles in play and should work for any board shape, hex and romb included. All of that belongs with `Tiles`. The economy tests should call it from there so that every suite uses one place for board-wide helpers.

`RevealSafe` taps every covered safe tile. It skips mines, rocks, disabled tiles and any tile left once the collect phase has started. It lives on `Board` and iterates `Tiles.ToList()`, so it already depends on `Tiles`. Only the tap string comes from `Board`. Keeping it on `Board` suggests it is square-only, which it is not. `Tiles.Elements` is also being reworked to come from `Player.Board()`, so `Tiles` is the natural home for board-wide operations.

I am moving the helper onto `Tiles`. I will not add a forwarding wrapper on `Board`: the only callers are tests, and updating them is cheap. The tutorial, square-game and side-tools suites need the same rename. In this file that means the quick-play win test, the daily-game test and the combined-coins test. Each still waits 8.5 seconds and then checks the coin totals (1, 3 and 1 + 3), so the behaviour they pin down stays the same. If any call were left on `Board`, the build would fail. The moved method needs checking to make sure it keeps the same skip conditions and still taps through `Board.Tap`.